The byte-units settings were reworked, and the enum members got new names. `ByteUnitsSource` is now Default, Custom, AutoBits and AutoBytes. `ByteUnits` now uses names like Bit, Kbit, Mbit and Gbit. The Stats2 view still refers to the old names, so it no longer builds. It needs to decide again, from the global settings, whether it shows bits or bytes, so the client compiles and the statistics show the units the user chose.

`SetUnits` in `Stats2Control` sets `IsBits` from `GeneralSettings.Default`. It reads `ForceBits`, `ForceBytes`, `Global`/`Local` and the lowercase `bits`/`kbits`/`Mbits`/`Gbits` members, and none of these exist anymore. The cause is the rename alone. The intent of the method is still right: one source forces bits, one forces bytes, and the rest look at the chosen unit. So I map the names one to one rather than rework the logic. ForceBits becomes AutoBits and ForceBytes becomes AutoBytes, since `GeneralSettings` defaults to AutoBytes with Byte. Global and Local become Default and Custom, and the bit units become Bit, Kbit, Mbit and Gbit.

One wrinkle is that Default is described as "follows GeneralSettings". On the global object itself, that is probably odd. Treating it like Custom, by reading `ByteUnits`, seems safest. `IsBits` stays unchanged when the source matches none of the branches. I'll leave that as it is. The other places that used the old names, such as the activity units list, move to the new names too, and the rest of the project still needs a look for leftover references.

A test should set each source through `GeneralSettings.SetUnits` and check `IsBits`. With Custom, it should check Mbit against a byte unit.